The robot model view model does not compile. It imports the WPF resource image mapper as if it were a namespace, but the mapper is a static class. The view model needs to use the mapper's terminal images and large bitmap properties by their short names, so the status monitor's robot view can build again.

Right now the file has a plain using directive pointing at Telbezo.Palplus.Integration.Controls.Base.ResourcesWpfMapper. That name is a static class inside the Telbezo.Palplus.Integration.Controls.Base namespace, not a namespace itself. So the directive is rejected, and any unqualified reference to the mapper's members in this file fails. One fix is to import the Controls.Base namespace and prefix every use with ResourcesWpfMapper. That touches each call site. A using static directive on the class brings in TerminalImages, MoveExchangePosition_Large, ChangeToolRsi_Large and ChangeSyringeLsi_Large directly, so the call sites can stay as they are. I'll put it next to the other usings and drop the broken one.

Things to check: using static needs C# 6 or later, so the project's language version probably needs a look. Also, a member of the view model that shares a name with one of the imported members would shadow it. The test is simply that the project builds, and that the images the view model pulls come back as frozen BitmapSource instances rather than null.